The graph control's drawing code leaks GDI resources. On export, the dotted grid pen is replaced without releasing the first one. The font used for the Y-axis name is never released. Repeated redraws and exports should stop accumulating undisposed handles.

In the grid drawing, `gp` is created as a light gray dotted `Pen`. When `export` is true, the variable is then pointed at a new solid gray pen. The first pen is dropped without being disposed, so every export draw orphans a GDI pen until the finalizer runs. The smallest fix is to dispose `gp` inside the export branch before reassigning it. I could restructure things so only one pen is ever created, but keeping the existing shape with an explicit dispose is less invasive. Whether the final `gp` gets disposed later in the method still needs a look.

Further down, `nameFont` is used in `DrawString` for `_nameY` and then left alone. I dispose it right after that last use, so `nameFont` must not be touched afterward. A `using` block would handle exceptions better, but I'll keep this change minimal.